Several test classes each keep their own private copy of a helper that opens an Npgsql connection to the test database and runs raw SQL. The copies differ in small ways: parameter style, and whether a value comes back. We want one shared way for tests to run SQL directly against the test database, so the copies stop drifting apart.

In the ContentStorageTests file, a private static Sql helper opens a new NpgsqlConnection from TestHost.Config["ConnectionStrings:Default"]. It adds each value as a positional NpgsqlParameter and calls ExecuteNonQuery. LogoManagerTests has the same body. ArDictionaryTests has a variant, Sql1, that takes a single named @isn parameter and returns ExecuteScalar. I'm moving this into TestHost as a public static Sql with positional $1, $2 values. It returns ExecuteScalar's result, so it works both for fire-and-forget statements and for the scalar checks in ArDictionaryTests. Callers that don't need the value can simply ignore it, so one method is enough.

In this file, the two calls in the filesystem storage test become TestHost.Sql, and the Npgsql using and the local helper go away. ArDictionaryTests needs its @isn queries rewritten to $1, because the shared helper adds unnamed parameters. The behaviour of the tests should not change, since the same SQL runs against the same connection string.